Several test classes each carry their own copy of the same setup for a fake area. It creates an InstanceArea asset, registers it as a resource, and registers a scene that builds a root object while it is inactive. Keeping these copies in step is error-prone. The area setup should live in one shared place that every test uses.

In JournalTests, EnterArea creates an InstanceArea and sets both its name and sceneName to the given name. It registers it under "Areas/" plus the name and adds a scene. That scene makes a root GameObject, deactivates it, runs the optional build callback on its transform, then reactivates it. SaveAreasTests, WorldTests, InputMenusTests, PuzzleTests and CutsceneTests repeat almost exactly the same block. I'm moving it into a single Boot.Area(name, build) helper that returns the area and hands the callback the root Transform. Boot already holds the shared RunUntil and Run, so it fits there.

Here the build callback is optional, so I wrap it as root => build?.Invoke(root). That way a null build still yields an empty area, and the helper itself never has to handle null. Per-test extras such as WorldTests' Outside flag stay with the caller and are set after the helper returns. The test should confirm that ChangeInstance still reaches the area and the journal flow behaves as before.